When a document uses the Prompt or QuickScanned quantity method, scanning an ordinary barcode adds it without asking how many. A plain barcode carries no quantity of its own, so the user should be prompted for one, just as when there is no barcode result.

In the Prompt/QuickScanned branch, the prompt currently opens only in two cases: when barcodeLookupResult is null, or when it is a BarcodeMaskLookupResult whose Qty is 0. Any other lookup result skips the prompt. That includes a plain barcode result that has no quantity at all, so its line is probably counted with some default amount instead of asking the user. The cause is the test itself: it lists which results lack a quantity, when it should list the kinds that can carry one.

I am flipping that test. Only BarcodeMaskLookupResult and Gs1BarcodeResult can carry a quantity, so anything that is not one of these two also goes to the prompt. The mask-with-zero case stays as it is. I still need to check that a Gs1BarcodeResult always carries a usable quantity, since it now bypasses the prompt without any check. I will also update the comment. A device test should scan a plain barcode on a Prompt document and confirm the quantity dialog appears. It should also keep a QuickScanned scan counting one.